The DataGrid helper code in TellaRio.Helper is hard to read. It has a vague local name, `eles`, for the Grid passed into `DeactivateAllDatagridCellsByLeave`, and a needless `IInputElement` cast when reading the mouse position. The code should read clearly and keep its behaviour exactly as it is.

Right now `DeactivateAllDatagridCellsByLeave` casts `sender` to `System.Windows.Controls.Grid` and stores it as `eles`. It then checks `IsMouseOver` on it and passes it to `VisualTreeHelperExtensions.FindChildren<DataGrid>`. The name says nothing about what it holds, so I am renaming it `grid` everywhere it is used in that method. Elsewhere, `e.GetPosition((IInputElement)dataGrid)` casts explicitly. A DataGrid is already an `IInputElement`, so I expect the cast to be redundant and plan to drop it. It should still resolve to the same overload and return the same point. I want the compiler to confirm this rather than assume it.

This is only a readability cleanup, in the same spirit as renaming `same` to `isHorizontal` in the axis helper. The null check, the early return on mouse-over and the commit order all stay as they are. The existing tests should pass unchanged. If any test exists, it only needs to confirm that leaving the grid still commits cells and rows as before.